After running Spell Check on an image or diagram, the right-click spelling menu in a text document can check and replace the wrong word. The right-click check should always work on the word in the active text document, whatever the last Spell Check touched.

The routine that sets IsMisSpelledWord takes SpellCheckDocTag from ActiveDocumentTag() and reads selLength and SelStart from that document's TextBox. Its comment already says it must be a text document. But bSpellCheckImage and bSpellCheckDiagram are module-level state that DoSpellCheck leaves set. If the last Spell Check ran on an image or a diagram, those flags probably stay true. Downstream code that branches on them would then read or replace the word in the image or diagram path instead of the text box. The fix is to clear both flags at the start of the right-click path, since this path is by definition about the text document.

Clearing them has a side effect. AddPageToMisspellingAccumulator uses bSpellCheckImage as it was last left, so after a right-click check it sees the text setting. I am updating its doc comment to say so. I should also look at whether other readers of these flags assume only DoSpellCheck sets them. A test should run Spell Check on an image, then right-click a misspelled word in a text document and confirm the suggestion replaces text in that document.